The conditional action in the GameAction namespace stores its two branches in fields called _actionA and _actionB, so readers must check SetTrueAction and SetFalseAction to learn which branch is which. The fields should carry names that state their role, matching the existing doc comment on the true branch. This is part of a wider naming cleanup, and behaviour must not change.

The class keeps two private LinkNodeAction fields. SetTrueAction writes _actionA and SetFalseAction writes _actionB. Execute calls CheckCondition once and picks _actionA when the result is true, otherwise _actionB, stores the pick in _selectAction and executes it. The doc comment above the first field already calls it the branch taken when CheckCondition returns true, but the letters A and B don't say that. Someone reading the ternary in Execute has to look back at the setters to confirm which letter is the true path. I'm renaming them to _trueAction and _falseAction so the names match the setter names and the comment.

The fields are private, so the setters and Execute are probably the only places that use them, though I'll search the file to be sure. The public setter names stay the same, so callers are untouched. Behaviour is unchanged, including the existing null throw when the chosen branch was never set. A test only needs to check that a true condition runs the true action and a false condition runs the false action.